When a plan is open in the plan editor, nobody else can see that its user is working on it. The plan's active-user list should show that user while an editable plan is open and drop them when it closes. Separately, a project picked in the plan properties dialog should reach the saved plan attributes.

Right now the plan editor never registers its user with _activeUserService, so GetActiveUsersAsync on the plan stays empty while someone is editing it. I add the user in OnNavigatedAsync, after the base call, and only when IsPartialEditable holds, so read-only viewers are not listed. In disposal, next to stopping _planBackupManager, I call RemoveActiveUserAsync. Dispose is synchronous and the removal reads and writes the plan object, so I fire and forget it instead of blocking. That means callers cannot assume the user is gone the moment Dispose returns. A test should open the editor, check the current user is the single active user, then dispose and poll until the list is empty.

For the settings path, SetPlanMainDataAsync updates the main data. I also call PlanInfo.SetProjectInfo after it, so a project chosen in the dialog probably reaches Model.ProjectId and the ProjectId attribute returned by GetSettingsAttributeForSave. The test should assert both of those.